The signature screen shows nothing on the cross-platform (Xamarin) front end. Its Configure method is empty, so the module panel never receives a view. The driver cannot enter the contact name, sign, add a comment, or reach the back, details, clear and forward actions. The screen should be laid out like the other job screens: the contact field on top, the signing pad filling the middle, the comment field below, the title in the header, and the usual toolbar.

Today Configure does nothing, so modulePanel.Content is never set and the signature module has no view. The controls all exist: lSignatureContact, bSignatureContact, tbSignatureContact, sgnSignature, bSignatureComment, tbSignatureComment, lSignature, and the picture boxes pbSignatureBack, pbSignatureDetails, pbSignatureClear and pbSignatureFwd. The activity overview and signature details screens are being given views the same way, through XPFAndroidModules.ViewHelper.GetClassicView; the activity overview's has MakeBackBtn and MakeFwdBtn at the ends and CompactUtilities.ToolbarIcon entries between them. I follow that pattern so this screen looks and behaves like its neighbours.

The body is a three-row Grid. The contact and comment rows are Auto height. The middle row is a star row, so the pad takes whatever room is left, which matters on small screens. CompactUtilities.Utility.InitFieldPanel builds the two field rows. The comment row has no caption of its own, so it gets an empty Label. The pad sits in a Frame with a thin silver outline so the signing area is visible. GetClassicView takes the toolbar slots in order: back, a null slot, then Info (tbiDetails) and Trash (tbiClear), both grey, then forward.

The tests now find controls by name in the shown view through TapShown and Views. A test should therefore check that tapping tbiDetails opens the details screen and that pbSignatureFwd sends the job done. It should also check that signing without a contact is still refused.